After I click the constant repetition rate radio button, it does not reliably show the mode the laser is actually in. The read-back asks for the autostart mode, not the operating mode. The button should be set from the laser's real operating mode, the same way the other mode panels should be.

Right now the repetition-rate panel's click handler calls laser.EnterConstantRepetitionRate() and then laser.GetAutostartMode(). The response handler only updates rbRepRate.Checked from laser.ConstantRepetitionRate in the CommandId.GetAutostartMode case. So the button's state hangs on the autostart query, but what the button should show is the current operating mode. The power, current, modulation, burst and trigger panels use the same pattern. I'm moving all of them together to a GetOperatingMode call on the laser base class. It sends CommandId.GetOperatingMode, and each panel's reply handler, a switch case or the burst panel's if, matches on that ID.

I keep the "send the mode, then read it back" approach and don't just set Checked from the click. That way the button follows what the laser reports. I leave the ReadAll paths as they are. A test should check that clicking rbRepRate sends the operating-mode query. It should also check that the reply with that CommandId sets rbRepRate.Checked from ConstantRepetitionRate, and that an autostart reply no longer changes it.